Many call sites in the project carry explicit casts that add nothing, such as null cast to a type or arguments cast to a base type or to Object. They make simple calls hard to read. I want them cleaned out everywhere without changing what any call does.

In this helper class, the two-argument Q casts null to String before forwarding to the three-argument overload with a default value. N passes its StringWriter as TextWriter and its value as Object to XmlSerializer.Serialize. Both are implicit conversions the compiler makes anyway. The same pattern runs through other files: params arguments boxed by hand for String.Format and logging, nulls cast to delegate or array types, and an Int32 widened to Int64. I am doing one sweep rather than file by file so the style stays consistent.

The risk is overload resolution. A bare null could become ambiguous if Q has another three-argument overload that takes a reference type, so I still need to check Q's overloads. For Serialize, a StringWriter matches only the TextWriter overload, so the call stays unambiguous. Tests should confirm that Q with a missing path still returns null and that N produces the same XML as before.